The contact directory source file, along with several other files in the contacts module, carries a long tail of using directives for namespaces it no longer references. Some sit inside the conditional compilation branches, some outside. This clutter hides the file's real dependencies. It also makes module boundaries harder to reason about, and it drags in namespaces the code does not need. The goal is for these files to import only what they actually use, with no change in behavior. The file must still compile in both branches of its conditional block.

The file opens with a conditional block that picks between platform configuration namespaces and the Enterprise model, then follows it with a long list of using directives. Several of these no longer appear to be used here. Candidates include the configuration protocol events, the Enterprise model configuration namespace, the contact protocol events, WContact and GridViewContact, the Division alias, AdvancedSearch, the Adapter namespace, notification, the contact board history and panel attributes, FilterContext, and ViewManagement. Other files in the module are getting the same cleanup, probably because the live-interaction record handling is moving into its own class and leaving these references behind. Removing a using directive cannot change runtime behavior, so the only risk is a build break.

The catch is the conditional block. A directive that looks unused in one branch might still be needed when the other symbol set is active. I have to check each removal against both branches: the configuration events import in the first branch and the Enterprise model configuration import in the second. I could leave the conditional region alone and only trim the unconditional list, but that would keep dead imports exactly where they are hardest to spot. Instead, I'll confirm that no type from those namespaces is referenced inside this file under either define.

Aliases need the same care. Division comes from IWContact, and IWContact itself stays aliased. I'll remove the Division alias only once I've confirmed no code names Division unqualified. Extension methods are another pitfall: a namespace can look unused but still supply extension methods, which would only fail at compile time. The real test is building the project under both compilation symbols. No new unit test is needed, because behavior does not change. The existing tests for contact directory search and display should simply keep passing.